Saving an existing pricing document in this form has several bookkeeping faults. When the duplicate check stops a save, the user gets no explanation. The hasChanges and isDirty flags are cleared before the commit result is known, so a failed save can still look saved. Clearing a down payment to zero leaves the old deposit in place. Renaming a document leaves unchanged lines under the old number. The order-quantity posting gets a wrong argument. Ledger lines carry the wrong currency. Saves should fail visibly and leave the stored data consistent.

In the update path the save runs a select through `batch` before it touches any items. If that query returns rows, the method simply returns `result`. It sets no `message` and no `errorMessage` and shows nothing, so the user sees a save that did nothing. The query is also bound to `number`, but the value it should check is probably `documentNumber`. I want to bind `documentNumber`, build the message from the resolved format string with `number`, copy it into `errorMessage`, and show the dialog only when `showMessage` is true. That matches how the other failure exits report errors.

The flags are reset too early. `hasChanges = false` runs as soon as the changes are queued. `isDirty = false` is set inside the down-payment block, and in the other save path it is set right after `PostPayment`. If the commit then fails, the form thinks everything is saved and the payment is treated as already posted. I plan to clear both flags inside `if (status == 0)`. In the first path I will move the `isDirty` reset down after the approval step and fix the comment to say the flag clears once the commit succeeds. I keep the resets where they are instead of snapshotting and restoring the flags on failure. Restoring would add state, and the success branch is already the natural place.

The down-payment block only runs when `downPaymentEdit` is non-zero. That block reverses the previous deposit before posting the new one. So a user who clears a deposit to zero never gets the reversal, and the partner balance keeps the old amount. The condition needs to also be true when `previousDownPayment != 0`. I need to check that posting a zero amount inside the block does no harm, or that it is skipped. That is worth a look in `journalPoster`.

There are three smaller faults in the item and ledger code. First, `PostOrderQuantity` gets `newQuantity` twice, in the fourth position and the sixth one. The fourth argument should be the row's value from `itemRow` for the column the code uses there. I take that column from the item row, not from the edited quantities. Second, unchanged rows only get their line number rewritten, so after a header rename they keep the old document number and drop out of the document. I will also write the document-number column with `number` in that update and fix the comment to say so. Third, in the ledger section the foreign-currency check on `selectedCode2` assigns `currencyCode1`, which belongs to the other account, so it should be `currencyCode2`. The return-account line reuses that same `accountCurrency` even though nothing checks whether `returnAccount` is foreign. I will pass an empty currency there rather than leak the partner account's currency.

Edge cases: a save with no down payment before or after must still skip the block entirely. A rename where no line changed must move every line under the new number. A failed commit must leave `hasChanges` and `isDirty` set, so the next save posts the payment again and does not skip it. I am not changing the `isLocked2` audit branch. It stays inside the success check.

Tests should cover these cases. Cause the duplicate check to hit, and assert that `errorMessage` is set and no items are written. Force a commit failure, and assert that both flags stay true. Clear an existing deposit to zero, and assert that a reversal is posted. Rename a document with untouched lines, and assert that all detail rows carry the new number. For a foreign-currency partner, assert that its ledger line carries `currencyCode2` and the return-account line carries an empty currency. Finally, assert that `PostOrderQuantity` receives the item row's value and not the new quantity in its fourth argument.